The Tab-key focus handler is registered with a verbose explicit delegate wrapper that adds noise and hides the actual handler. Registration should read as a plain lambda, with Tab-cycling behaviour exactly as it is now.

Today the handler for LoginEvents.OnKeyTab is passed to MessengerHelper.Register wrapped in an explicit new System.Action<MsgBase>(...). The lambda inside finds the focused entry in TabElementList and focuses the next one, wrapping to index 0 when none or the last is focused. The wrapper adds nothing: a lambda converts implicitly to the delegate type. I am dropping the wrapper and passing the lambda directly. The sibling view with the same handler gets the same edit. The login module also drops its wrapper and its redundant null checks that sit in front of is-pattern tests.

The risk is overload resolution. If Register has an overload taking a plain Delegate or another delegate type, the bare lambda could fail to compile or pick a different overload. I need to check its signature before relying on this. The handler body stays untouched. A test should pin down that Tab still moves focus to the next element and wraps to index 0 from the last element or from none.